Several things go wrong with the live ("Active") clock. When the last segment ends at minute 60, the clock never names it as the current segment during the last part of the hour. Changing "always on top" in the live clock settings has no effect on a clock that is already open. After the clock is closed, settings changes can still reach it. After a zoom change, the hands can be drawn at the old size. The clock should follow its settings and track segments correctly.

In the timer's segment check, each segment's end is built with new DateTime(1, 1, 1, hours, EndMinute, EndSecond). An end minute of 60, which is how a segment running to the top of the hour is stored, is not a valid minute, so the constructor throws. That happens inside the try, so the last segment is never matched, and probably the label stays wrong for the whole final part of the hour. I'll build the end from the top of the hour with AddMinutes and AddSeconds, so 60 rolls over cleanly. Near 23:xx the value just moves to day 2, which still compares correctly. The previous segment's end is below 60 in practice, so I leave that construction alone. A test should put "Music" ending at 60 and expect it to be current after minute 30, with "None" as the next segment.

LiveClock_HourFormatChange runs when the settings change but never applies AlwaysOnTop, so I set TopMost there. In FormClosing I unsubscribe HourFormatChange and FrameChange, so a closed clock no longer reacts, which matters now that the clock is closed and reopened when the frame mode changes. GetNewClock computes a local ratio and never uses it. I'll store that value in minuteHandLength instead, since liveRatio now depends on zoom. How that field sizes the hands still needs a look.